When the indexing socket reports that a file finished indexing, or failed to index, nothing in the solution view reflects it. The file's uploaded state should update to match: uploaded on success, not uploaded on failure. That way users can see which files are actually indexed.

The socket event handler switches on CodeContextEventType. For a finished index and for IndexFileFailed it deserializes a ContextIndexedSocketResponse from e.Data with the bracket pattern stripped. It then passes the raw e.Data to _codeContextService.UpdateIndexedStatusQueue along with true or false. The deserialized objects, context and error, are never used after that. So the in-memory SolutionModel never learns an item's result, and the tree keeps showing a stale uploaded state.

The fix is to use the metadata the code already parses. I take Metadata.FilePath and call SolutionModel.SetItemUploaded on success, or SetItemUnUploaded(path, false) on failure. I am not sure what that second argument controls, so I need to check its meaning in SolutionModel. Metadata or FilePath may be null if the payload is malformed, which is worth guarding against. The path also has to match how SolutionModel keys its items. A test should check that each event flips the right item's state.